In MixSpaceView, two private tuple fields use unnamed elements: the snap guide state and the list of key dots. Readers have to guess what Item1 and Item2 mean. The fields should carry element names so the code that uses them reads clearly, with no change in behaviour.

Two fields are tuples with unnamed elements. `_guide` is `(double?, double?)` and sits beside the `GuideDegrees` and `GuideShare` constants, so its elements are probably an azimuth snap and a distance snap. `_keyDots` is `List<(double, Point)>`, which pairs a beat position with a screen point. Code that touches these fields has to use Item1 and Item2, or deconstruct by position and hope the order is right. I want to name the elements Azimuth/Distance and Beat/P. Tuple element names exist only at compile time, so the element types and the runtime behaviour stay the same.

Named elements are a lighter fix than a new record or struct for each field. The types stay private and the existing tuple literals still assign to them without edits. Existing reads through Item1 and Item2 also still compile, though I should check the usages in the other partial files and move them to the names. No new behavioural test applies. The build passing, with the existing mix space tests unchanged, is the check that matters.